Bees from the pool break in two ways. A bee killed mid-attack and handed out again never stings, because it still counts as attacking. A bee with no player assigned throws a NullReferenceException every frame. Pooled bees should attack normally, and a bee without a player should sit idle.

Update reads playerHealth.CurrentHealth every frame. playerHealth is only set in Start when playerObject was assigned, so a bee with no player throws on that line. The fix is to fold a null check into the existing zero-health branch, which sends the bee to State.Idle and returns. That keeps one rule: no usable player means idle, the same as a dead player. I'm leaving Start alone. The queen needs the same guard in her own script. The other problem is AttackPlayer. It runs as a loop and clears isAttacking only at its end. When the pool deactivates a bee mid-attack, the loop stops and the flag stays true, so the bee never attacks again after reuse.

I reset isAttacking and return to Idle in OnDisable rather than in the pool's GetBee. That way it covers every way a bee can be deactivated. ChangeState probably skips a change to the state the bee is already in, so calling it from OnDisable should be harmless, but that needs a look. The test should damage a bee mid-sting and confirm the pool returns that same bee. Placed on the hero again, it should deliver a second sting. A copy with playerObject set to null should run a frame without logging a NullReferenceException.